In AppHost, the members that drop cached settings after a licence install or removal, or after a settings change, sit apart from the other licence accessors. A reader has to hunt for them. They should sit beside the licence reading so the class reads in order, with no change in behaviour.

Right now LoadLicenseInfo and NotifySettingsChanged come after DiscardSettings, which itself follows ApplySettings. Both are one-line forwards to DiscardSettings, and LoadLicenseInfo carries the comment about a licence being installed or removed on the service. Anyone reading GetLicenseType has to scroll past the apply logic to find how the licence gets refreshed. I plan to move both members, with their comment, to directly after GetLicenseType and ahead of ApplySettings.

This is only a reordering. The bodies stay expression-bodied calls to DiscardSettings, and the signatures and accessibility do not change. Callers, including the scheduled report window the later comment mentions, should not notice. I am not merging the two into one method, because callers probably use each name separately. No other file needs editing, and existing tests should pass as they are. At most, a test could check that both calls still leave settings null so the next read fetches them again.